The system name list is built with a fixed size of eight, while the level slots are declared separately. The doc comment warns the two must match by hand. If anyone adds or removes a system slot, the names and levels silently drift apart. The name count should follow the number of level slots automatically. A small redundant local in the respawn path could also be tidied.

Today GenerateNames allocates sm_systemNames as a hard-coded array of 8 and fills each entry from NameGenerator.GetName. sm_levels is a separate initializer holding eight nulls. The only thing tying them together is a comment saying the lengths must match. If sm_levels grows, a later name lookup by level index would probably run past the end of the names array. If it shrinks, there would be unused names. Sizing the names array from sm_levels.Length removes the duplicated constant. I prefer that to introducing a shared count constant, because sm_levels is already the source of truth that GetLevel fills. Since both are static and sm_levels has an initializer, it exists before GenerateNames runs. The doc comment should then just say one name is made per slot.

While here, RespawnAtStation copies player into oldPlayer only to destroy it. Destroying player.gameObject directly behaves the same, because player isn't reassigned until after the wait. A test should check that sm_systemNames.Length equals sm_levels.Length after GenerateNames.